The mobile material-order page lets one member's session change data that belongs to another member. The phone-registration handler overwrites any member record whose mobile matches the submitted number, including the stored WeChat ID and password. With Type=1 it also switches the session's UserID to that member. Separately, saving a booking with an existing BookID applies the change even when the booking belongs to someone else. I want updates and session switches to happen only for the member the session already belongs to, or for a brand-new number. I also want saves to an existing booking to happen only when the booking is the current user's.

Today the phone handler reads Type and Mobile from the request and builds a where clause matching Mobile and RegisterID on that number. It fills a parameter list with the mobile, the member name, the company, the WeChat ID taken from Session["WXID"], and a password encrypted from the mobile. It then calls bllMember.UpPhoneMember every time. Afterwards it looks the member up with FindMemberInfo. If a row is found and Type is "1", it sets Session["UserID"] to that row's ID. So knowing someone's mobile number is enough to rewrite their WeChat ID and password, and, with Type=1, to become them in the session.

My fix is to call FindMemberInfo with the same where clause before updating anything. I treat the request as the caller's own when one of three things is true: no row comes back, the table is null, or the existing row's ID matches Session["UserID"]. Comparing both values through CNullToStr keeps null sessions and numeric IDs comparable. Only in that case do I run UpPhoneMember and allow the Type=1 session assignment. A first-time registration still works, because a number with no existing member counts as the caller's own. The lookup after the update stays where it is, so a new member's row is still found and returned.

Save has the same kind of gap. It parses BookList and saves whatever BookID the form carries. When BookID is positive, I load the booking with GetMaterialOrderBookByID. If the booking is missing or its MemberID differs from Session["UserID"], the request should not proceed, and I route it to Show(). A BookID of zero or less means a new booking, so no ownership check applies. I still need to confirm that Show() actually ends the response. If it returns normally, Save would carry on and the check would not stop anything. I also want to see where else BookID feeds into the save, to be sure this one check covers it.

Tests should cover these cases. A new mobile number creates the member and, with Type=1, sets the session. A number belonging to the current user still updates. A number belonging to a different member leaves that member's WeChat ID and password unchanged and leaves Session["UserID"] as it was. A Save with a foreign or nonexistent BookID changes nothing. A Save with the user's own BookID, or with no BookID, behaves exactly as it does now.